The task-listing service no longer builds against the current task models, DTOs and ticket filter. It still reads a ticket id, a single agent id and an offset/limit from the filter, all of which have been replaced. It also reads attachment and activity fields under old names, and it uses an agents lookup that does not exist. Listing a ticket's tasks should work again with page-based paging (page 1 and 10 per page when unset) and with kanban order filtered by any of the requested agents, so that ticket task lists load correctly.

Right now this service builds task DTOs from `_taskDB.TasksTasks`. It maps activities into `TaskActivityDTO` and attachments into `AttachmentDTO`, both for the task itself and for its solution value. It sets lowercase `id` and `fileName` on those DTOs and reads `AttachmentId` and `FileName` from the attachment row. The ticket query filters on `filters.EncodedTicketId`, narrows kanban orders to `filters.AgentId`, and pages with `Skip(filters.Offset).Take(filters.Limit)`. None of these line up with the shapes the rest of the project now uses. The DTOs expose `Id` and `Filename`, the attachment entity probably carries `Id` and `Filename`, and the filter has `ticketId`, `agentIds`, `page` and `limit`. The mapping lines have to follow those names. There is also an unused `DTOIInfoObj` alias pointing at a users DTO, which I can drop.

Paging comes first. The comment above the query already describes page-style paging: with a page size of 10, the 21st to 30th matching tasks come back. So I compute the skip as `((page ?? 1) - 1) * (limit ?? 10)` and take `limit ?? 10`. A caller that sends neither value gets the first ten tasks. I could add a separate offset to the filter, but that would bring back the very field that was removed, and page/limit is what the filter now exposes.

The agent filter on kanban orders becomes a set membership test. `filters.agentIds` is a nullable array of nullable ints, so I match against `(filters.agentIds ?? new int?[0]).Contains(kanban.TasksTaskKanbanType.UserId)`. When no agents are given, the array is empty and no kanban order rows are included. That is the natural reading of "orders for these agents", and it also keeps EF from seeing a null collection in the translated filtered include. The silent caps on activities (3) and attachments (5) stay as they are.

The method that follows the query builds a dictionary of agents. I need a `GetAgentsDictionary` that the mapping can index by user id. For now I build it from `GetTaskUsers(unitId)` keyed on `Id`. The signature takes the app info, the task list and the language id so callers can pass what they have. The body only needs the unit, since it resolves every user of the unit rather than only those on the loaded tasks. That is a wider fetch than strictly necessary, but it is simple and matches the existing helper. `ToDictionary` throws on a duplicate user id, so I should check that `GetTaskUsers` returns each user once.

Other files are being brought into line alongside this one. The sibling service now maps `GetByIdAsync` and `GetTasksForTicketAsync` through `TasksMapper.MapToTicketTaskDTO`. `FinishTaskAsync` delegates to `UpdateTaskProgress`, `deleteTask` becomes `DeleteTask`, and an activity's `CreateDate` becomes `CreatedDate`. The filter DTO and the attachment entity must carry exactly the names I am switching to. That still needs a look, because the attachment entity definition is cut off before that class.

A test should load a ticket with more than ten tasks and check three things. Page 3 with limit 10 returns the 21st to 30th tasks. Leaving page and limit unset returns the first ten. Kanban orders are included only for users in `agentIds`, and none are included when `agentIds` is null. The test should also confirm that attachment DTOs carry the row's `Id` and `Filename`, both at task level and under the solution value, and that activities come out ordered by `Id`.